The same Fann viscometer readings (R600 = 60 down to R3 = 6) are built by hand in several test classes. The heat-transfer test stub and the hole-cleaning tests each repeat what the hydraulic tests already build. I want one shared source for the test mud, so the readings can't drift apart between suites.

Right now the heat-transfer test stub's GetAnnularMudData creates a fresh RPMData with literal readings of 60, 40, 32, 22, 8 and 6. HoleCleaningTests has its own private Readings() helper with the same numbers, and HydraulicTests has a private Mud() that builds them too. If someone tunes one copy, the suites would quietly test against different fluids. The cleanest fix is to use the existing HydraulicTests.Mud(), widened from private to internal, rather than adding a new fixture class. A separate fixture would mean another file for a one-liner. Internal visibility is enough because every caller is in the same test assembly.

In the heat-transfer file, GetAnnularMudData will return HydraulicTests.Mud(). The RPMData alias then goes unused and can be dropped, while the IRPMData alias stays. HoleCleaningTests loses Readings() and its Hydraulic using, and all its call sites switch to HydraulicTests.Mud(). Mud() still returns a new instance on each call, so no test can mutate state another test depends on. The existing assertions, such as Chien landing between 1.1 and 1.4, should pass unchanged since the values are identical.